The finance edit windows (financial report, posting rule, journal, document folder, chart of accounts and others) each keep their own private copy of the record id, each must remember to set up the OK/Cancel buttons at the end of its constructor, and each repeats the "new record, so nothing to read" check before loading. This is easy to get wrong when a new form is added. I want these forms to share one common edit-window base that owns the id and the load/save flow. Each form should then only describe its fields, how its row is read and how it is saved, while the id exposed to callers stays correct after saving a new record.

Right now frm_finRap_edit derives from FinEditForm and keeps its own `_finrap_id`. It passes only the caption to the base constructor, then assigns the id by hand. It ends the constructor with a call to Przyciski(). Its Pobierz override does two jobs: it fills cmb_plan from pFinPlanCombo, and it returns pFinRap_lst only when `_finrap_id > 0`, otherwise null. Zapisz passes `ref _finrap_id` to pFinRap, so a new report gets its id back, and then uses that id for pFinRapXMLImport. The journal, folder, plan and posting-rule forms follow the same pattern, each with its own id field, its own Przyciski() call and its own `> 0 ? ... : null` guard.

I want to move all of that into OknoEdycji. The base constructor takes the caption and the id and holds the id as `Id`. `Id` has to be a field, not a property, because every Zapisz passes it by `ref` to the stored procedure. That way the value the procedure writes back lands directly in the base, and the public Finrap_id getter, which now just returns `Id`, reports the new id after a save. Reading the row moves into a Lista override that simply returns pFinRap_lst for `Id`. The "only when the id is positive" decision and the button setup probably now live in the base's Wczytaj and construction. I still need to check that before dropping Przyciski() and the guard here, so that a new report never calls pFinRap_lst with 0.

Forms that need more than a row read override Wczytaj, fill their combo first, then call base.Wczytaj(). The order matters. cmb_plan must already have its DataSource when the base binds the row's plan_id to it through the field name given in Pole, otherwise the selection is lost. I chose this over having Lista fill the combo as a side effect, which is what Pobierz did, because Lista should only return data. Simple forms like the journal and folder then need just Lista, with no Wczytaj override.

Edge cases: a new report built from an XML file (`_xrap` not null) is filled in the constructor from the file's values. The base loading must not overwrite those with an empty read when `Id` is 0. On save, the XML import has to run with the id that pFinRap just returned, which holds because the same `Id` field is used after the `ref` call. The early return when `blad <= -100` stays as it is. Every other form that derived from FinEditForm has to be moved over the same way. After that I should see whether FinEditForm is still used or can go.

A test should pin down a few things. Opening an existing report loads its fields and selects its chart of accounts. Opening a new one does not query pFinRap_lst. After saving a new report, Finrap_id returns the id assigned by the database. For an imported report, pFinRapXMLImport receives that same new id. The buttons should appear exactly once now that the form no longer adds them itself.